When a round starts through the player host, the Level/Game scene comes up empty. Its objects exist only when a test builds them itself, so a round played from the command line has no level to play. After going back to the menu and starting again, the camera still carries the parts the previous round put on it, so the second round does not behave like the first. The host should give every Level/Game load the scene's objects and a clean camera. `show` should also report which music is playing.

Today the host keeps one canvas and one camera across scene loads. Its sceneLoaded handler only destroys the canvas's children when a scene loads in Single mode. Anything a scene puts on Main Camera stays there. The camera follow script, ProCamera2D, is one example, along with the see-through parts. So when a second round builds its scene, the camera ends up with two followers, one still aimed at the old hole. Nothing in the host builds the Level/Game objects either; the tests do that by registering their own handler. Anyone driving the host through its commands gets a game scene with no level manager, spawn points or robots.

I'll widen the existing Single-mode handler instead of adding a second one. It will empty the canvas as before and then destroy every MonoBehaviour on the camera. A fresh scene's camera would carry none of them, and the Camera component itself is not a MonoBehaviour, so it stays. When the loaded scene is named "Level/Game", the handler builds LevelScene and keeps the result in a public Level property. Tests can then reach the objects without building them.

Because the host registers its handler in Boot, a test's handler added after Boot runs after the build and can adjust host.Level. The tests' Play therefore changes shape. It sets the static robots and itemsPerPoint on LevelScene before booting, hooks its setup only when one is given, and reads host.Level after the round starts. LevelScene.Build loses its enemies parameter. The menu test that hooked its own build no longer needs to.

For `show`, I'll look up Audios/AudioBGM. If its AudioSource exists and is playing, I'll append a "music:" line with the clip name, so someone at the prompt can confirm the game music switched. The help text says the same. I want the tests to check these things. A second round started from the menu should have exactly one ProCamera2D, targeting the current self hole, and should run on to GameOverUI. The game's BGM should be game_bgm once a round starts. No exception should be logged.